The cycloidal cam curves go wrong in two ways. The last point of a segment is sometimes missing, so a rise can end just short of full lift. When the rise does not start at zero degrees, the rise curves are computed as if it did. The return segments also start at a shifted angle and cover less than the descent angle. Every profile should run from its true start to its true end with the same number of samples, and the lift, velocity and acceleration should be measured from the start of the segment. Plots and cam outlines are built from these points, so they must be exact.

Every trajectory and profile method here walks a floating-point angle from a start to an end by adding stepSizeAngle, and stops when angleTillNow is greater than the end angle. Because the sum accumulates rounding error, it can land a hair past finalAngle (or past finalAngle + dwellAngle + descentAngle on the return). When that happens the closing sample is dropped, and the curve stops one step short of full lift or of zero. The return trajectory loops round angleTillNow to three decimals, which limits the drift but does not guarantee the end is kept. The rise loops do no rounding at all.

The rise formulas have a second problem. Displacement, velocity and acceleration all use angleTillNow / diffAngle, so theta is measured from zero even though the loop starts at initialAngle. That is only right when initialAngle is 0. With any other start, the lift at the first sample is not zero, and the velocity and acceleration are phase-shifted. The return loops start at initialAngle + finalAngle + dwellAngle but end at finalAngle + dwellAngle + descentAngle, so a nonzero initialAngle shortens the return. The theta2 used for return velocity and acceleration also subtracts initialAngle. I think the return should simply begin where the rise ends plus the dwell, at finalAngle + dwellAngle, and span descentAngle. Then theta2 is angleTillNow - dwellAngle - finalAngle, and the cosine and sine terms start at zero.

For the end condition I will widen every test by half a step, comparing against the end angle plus stepSizeAngle / 2. I considered rewriting each loop around an integer counter from 0 to noOfDivisions and computing the angle from it. That would be cleaner, but it touches every method, and the return trajectory loops write a rounded value back into the loop variable, which would then need reworking too. The half-step tolerance keeps the structure as it is. It can never admit an extra sample, because the next candidate is a full step beyond the end. It does keep a sample that overshoots by a tiny amount. I will apply the same tolerance to the offset knife-edge loops that start at _initialAngle, so that all the loops behave alike.

The roller offset profile already has the half-step end test, and it ends at _initialAngle + finalAngle. However, its diffAngle is finalAngle - initialAngle, so the step size and the lift divisor disagree with the span the loop actually covers unless initialAngle is 0. I will set diffAngle to finalAngle so that the loop end, the step and the lift all use one span. That treats the rise as starting at zero relative to _initialAngle, which is probably how the knife-edge offset profile handles it, but I still need to confirm that against its diffAngle. The comments that describe the old mismatches need rewriting to describe the corrected behaviour.

On edge cases, the rounded return loops depend on the step being well above 0.001 degrees. With the half-step margin, the rounding can no longer push the sum past the end. The mirrored return displacement formula is already written relative to finalAngle + dwellAngle + descentAngle, so it needs no change apart from its start and end angles. I should check whether anything that consumes these point lists depended on the old, shifted return start.

A test should use a nonzero initialAngle and several values of noOfDivisions, including ones that do not divide the span evenly in binary. For each segment it should check that there are noOfDivisions + 1 samples. It should check that the rise lift is 0 at initialAngle and equals finalValue - initialValue at finalAngle. It should check that velocity and acceleration are zero at both ends of each segment, and that return samples begin at finalAngle + dwellAngle and end at finalAngle + dwellAngle + descentAngle. For the roller offset profile, the last lift should equal the full rise.